Two things need fixing. The controller screen's "clear restart count" apply action does nothing, so the count on the selected controller cannot be reset. Creating a logical device, or importing a map, under a name that already exists is refused, but duplicate names should be allowed.

Right now `OnControllersRestartClearApply` has an empty body, so the button has no effect. I will give the devices view model a method that resets the count, modelled on the rename path beside it. That path sends an anonymous command object for channel 0 through `WifiControllerService.SendData` to `SelectedController.IPAddress` at "/config?command=settings". On success it calls `SaveToFlash(0, "settings")` and then `UpdateView` on the main thread. Reusing the same settings route, with `restartCount = 0` in the payload, keeps the new method consistent with the existing one. A test should pin down that payload and check that the flash save and the view refresh follow.

Separately, device-name validation rejects any name that already appears among `_logicalDevices` and reports MSG_DEVICES_CREATE_NAMEEXISTS. Map import does the same and reports MSG_MAP_IMPORT_ALREADYEXISTS. Both checks go, leaving only the empty-name check. The comments justify uniqueness because import matches by name, so how import resolves duplicates still needs a look. Tests should confirm that duplicates are now accepted and that empty names are still refused.